Whenever the wizard updates the meter settings (after the step-one size choice, the final-step size choice, or the calculation that sets mechanical_dsos), the settings property grid is rebuilt from scratch, so the user loses expanded categories, scroll position and the selected row. Separately, when a K-curve grid is disposed, its row-removed handler fires and treats the teardown as the user deleting data rows, corrupting the stored curve. The grid should just show the new values in place, and only real user deletes should change a curve.

In three places the code mutates fields on flowMeterSettings and then reassigns it to pgMeterSettings.SelectedObject. The object is the same instance each time, so the reassignment only serves to make the grid show the new values. A PropertyGrid rebuilds its whole item tree on a SelectedObject assignment, which is what collapses categories and drops the selection. Calling pgMeterSettings.Refresh() instead re-reads the property values and keeps the view. The one risk is if flowMeterSettings is ever replaced by a new instance before one of these calls, because Refresh would then keep showing the old object. I still need to check that nothing on these paths reassigns the field.

The row-removed handler already ignores Mono's placeholder churn by returning when e.RowIndex is at or past the curve's L. Disposal is different. The grid drops its columns first and then its rows, and those rows sit below L, so the handler goes on to adjust the curve as if the user had deleted data. The cleanest marker I have is ((DataGridView)sender).ColumnCount == 0, since a user delete never happens on a grid with no columns. Tracking a disposing flag per grid would need more state, and the Disposing/IsDisposed properties may not yet be set while the rows are being cleared. I'll extend the comment so the reason for the guard stays clear.

Tests should check three things. Disposing a K-curve grid that holds data rows leaves that curve's L and its points unchanged. A real delete still updates the curve. And after the mechanical_dsos calculation the property grid shows the new value without collapsing categories.